Calling the facade's Identify with a user's email currently leaves no visible trace: nothing reaches the remote analytics backend and nothing is written to the host app's logger. Identifying a user should register them with the remote service, so that later tracked commands can be tied to that email. It should also write one log line through the supplied logger, so integrators can confirm it happened. Promo-tag tracking should still check "isEnabled" only once.

The facade test currently wires in a NoLogger whose Info discards everything, so it cannot observe whether Identify reports anything. The only check against the test server is a single "isEnabled" request that also matches on affiliate and email. I want Identify to forward the email to the remote analytics service, which sends a "method=identify" request carrying the email. That send is fire-and-forget: RemoteAnalyticsService calls the endpoint's Send and does not await the returned task. So the test cannot check the server right after the call. I poll server.Requests with SpinWait.SpinUntil, bounded at 5000 ms, rather than adding an await path to Identify that callers would have to change for.

In the test I swap NoLogger for a ListLogger that records messages. I assert that the messages equal exactly one entry, "Analytics: " plus the email. That pins both the text and the fact that nothing else has logged by then, which probably means Compose itself must stay silent. Because identify traffic now shares the server and also carries the email, I narrow the "isEnabled" predicate to the method alone. Single then asserts that the two TrackPromoTag calls produce exactly one enablement check, whatever its parameters. The track-file contents check stays as it is. Tracking commands gets its own test against the same test server.